The context menu works out its width again every time an item's rectangle is needed, by measuring every item's text with the font. This happens for every item, repeatedly, during input handling and drawing. That is wasted work on a hot path. The menu should work out its width once and reuse it, with no change to layout or behavior.

Right now `Width` is an expression-bodied property. Every read runs `MeasureString` on each entry in `Model.ContextMenuItems`, takes the maximum (falling back to 0 when the list is empty) and adds `Padding`. `ItemRectangle` reads it twice per call: once to clamp x against `game.rightEdge` and once for the rectangle's width. `ItemRectangle` is called per item, probably from both `UpdateInput` and drawing. So every frame does many redundant string measurements.

My plan is to compute the value once in the constructor and keep it in a readonly `width` field, using the same expression as before. Caching it lazily is another option, but the constructor already has `assets` and `Model`, so eager computation is simpler. The catch is that this assumes the item list and its texts don't change after construction. I need to check whether anything mutates `ContextMenuItems` after the menu is built. If something does, the cached width would go stale. The `DefaultIfEmpty(0)` guard still covers an empty menu. A test should confirm that item rectangles keep the same x, y and width as before, including the right-edge clamp.